The end-to-end mail test sends a hand-built list straight through the export function, so it never checks what users actually do: press the mail button on a document viewer. I want that real path tested against the mail server, without a second overlapping test.

Right now this file has a test that seeds a delivery order through Document, hosts SearchDeliveryOrder with DelOrdNumber "5", and presses pictureBox_MAIL_Click. It catches the Direct_Mail form, reads the attachment from MyFunctions.temp_mail_Path and closes the form without sending. It then checks for "DELIVERY DETAIL" and the Widget row, and that the temp file is gone afterwards. The mail-server test skips the viewer entirely: it calls Export_Excel_List on a grid built in code.

I am moving the mail-server test onto the viewer. It will insert delivery order 5 with SQL, click the pictureBox_MAIL control, fill in and send Direct_Mail, and check the message in the Maildir. After that, the test here only repeats the first half of the same path, so I am deleting it instead of keeping two. The catch is coverage. The deleted test checked the attachment's contents and that the temp file was cleaned up, so I still need to confirm the mail-server test captures the attachment bytes and name and asserts what matters, including the cleanup.